In the service plan's repair order grid, several context-menu actions crash when no order row is focused, for example on an empty grid or a group row. These are the serial-number entry, pause/resume and delivery actions. Resuming a repair also behaves differently from pausing. It looks up a device even when the order has no device id set, and it always writes a material line, even when no device was found. That produces bogus out-material records. The handlers should do nothing when no order is selected, and resume should treat devices the same way pause does.

Each of these menu handlers takes the focused row with `gridView_repair.GetRow(FocusedRowHandle) as RepairOrderInfo` and dereferences it at once. The serial-number handler checks something before this and returns, but it does not check the cast result. If the focused handle is not a data row, the cast gives null and the handler throws. The `new RepairOrderInfo()` placed before the assignment is overwritten, so it protects nothing. The fix is to return early when `order` is null, right after the cast, in the serial, pause/resume and delivery handlers. I leave the redundant initializer alone because removing it is not needed.

In the resume branch, the code calls `GetDeviceInfoById` unconditionally. For Type 0 it uses `systemInfo.DeviceId`, and for Type 1 it uses `order.PlatformSystemId`. Then it always adds an `OutMaterialInfo` built from `d.Id`. The existing comment admits that this differs from the pause branch, which guards on id > 0. I want to mirror that pause branch here, not invent a new rule. I look up the device only when the relevant id is greater than 0. I add the material line only when `d` is non-null and `d.Id > 0`, because the lookup may return null, and a default `DeviceInfo` has Id 0. I also rewrite the comment so it describes the new behaviour.

This leaves some edge cases. `systemInfo` itself might be null for an unknown `PlatformSystemId`, and I don't touch that here; it still needs a look. With no device, the out-order is still built and saved, only with no materials. I should check that the downstream save accepts an empty `OutMaterials` list. Tests should cover a few cases: each handler invoked with no focused data row returns without an exception. Resume with a zero device id adds no material line. Resume with a valid device adds exactly one line carrying that device's Id.